Turning notifications off (or back on) in the work-order lifecycle configuration does not stick. The EnableNotifications setting is accepted, but after SaveChanges and a fresh read it still shows the old value. It needs to persist like the other notification settings, so admins can actually toggle notifications.

The EnableNotifications setter writes the "enable" attribute of the notifications parameter onto the in-memory _workOrderLifecycleConfig. It also sets ConfigurationUpdateFlags[NotificationsParameterName] to true. SaveChangesCore, though, checks the flags and copies flagged values onto the workOrderLifecycleConfig it saves. It checks NotificationsTypeAttributName and the other notification flags, but never the NotificationsParameterName flag, so the enable value is never written.

The fix is to check that flag in the notification section of SaveChangesCore, alongside the existing ones. When it is set, write EnableNotifications.ToString() into the "enable" attribute, in the same way the type attribute is handled. Reworking the setter to save directly would break the pattern the other properties follow. The misleading comment on the setter goes away. A test should set EnableNotifications to false, save, reload through ConfigurationManager and assert it reads false. It should then restore true in a finally block so other tests are not affected.